The RennodexTest form no longer builds against the current MILEDEX and TalnoVex libraries. Their motor, wavelength, measurement-source and return-code names have changed. The form still uses the old spellings, and it still imports namespaces it does not need. The other RennodexTest files are moving to the new names, so the form should follow and keep behaving as before. Separately, the serial link is closed when the form exits but is never explicitly opened at startup. It should be opened before the form runs so that opening and closing pair up.

Today the form's handlers refer to enum members that the libraries no longer provide. Motors.BASE and Motors.ARM are used, along with the WAVELENGTH_BLACK, WAVELENGTH_VIS and WAVELENGTH_UV wavelength names and the MeasurementSource values DETECTORSIGNAL, TEMP_REFCELLADC, VOUT_0VOLT, VOUT_5VOLT, VOUT_24VOLT, VREF_ADC and CHASSIES_TEMPERATURE. DoBreak also compares against ReturnCode.DCE_DLL_SUCCESS. The sibling files already use the new names: Motors.DirectionXMotor, DirectionZMotor, PipettingSyringeMotor and so on, WavelengthNames.WavelengthVIS and WavelengthBlack, and ReturnCode.NO_ERROR. So this file is the one left behind, and the fix is to bring it onto the same vocabulary.

The motor mapping follows from how the buttons use it. btnStatusX_Click asks for the position of BASE, and btnStatusZ_Click asks for ARM. In the adapter's position lookup, the X and Z cases are now DirectionXMotor and DirectionZMotor, so BASE becomes DirectionXMotor and ARM becomes DirectionZMotor. Many CheckError calls pass BASE for commands that are not motor moves at all: wavelength, fan, version, wash valve, measurement and initialize. I keep these on DirectionXMotor, the direct successor of BASE, rather than picking a motor per command. That keeps the error reporting exactly as it was, and it avoids reinterpreting what CheckError does with that argument, which I would otherwise need to check.

The measurement sources need the most care, because their names change in meaning as well as spelling. "Detector Temperature" currently maps to TEMP_REFCELLADC, and I map it to detector_temperature_sensor. "Reference Voltage" goes from VREF_ADC to voltage_reference. The voltage outputs map to voltage_0, voltage_5 and voltage_24. "Chassies Temperature" maps to chassis_temperature_sensor, and the combo box text itself stays as it is so the switch still matches the item strings. I should check in the library that each new member really stands for the same channel as the old one, especially the temperature pair. The form only shows counts and a millivolt value, so a wrong mapping would not be obvious from the UI.

DoBreak treats anything other than the success code as a failure: it writes the code to labelTestError and the log. NO_ERROR must therefore be the success value. The rest of the form checks errorcode == 0 for success, so NO_ERROR is probably 0, but I want to confirm that in TalnoVex. If it is not 0, every step in the long test loop would register as an error. The other test file already passes ReturnCode.NO_ERROR into DoBreak, so both files agree on it.

The using directives for System.Management and Coretronic are no longer needed, and I drop them. In Main, TalnoVex.ThreadRS232.Close() runs after Application.Run returns, but nothing in Main opens the link first. I add StartSerialLink() just before Application.Run so the link is up when the form starts and is released on exit. I still need to check that this helper exists or write it, and that it is not also opened again in the Form1 constructor, because a double open could fail on the port.

A test should first confirm that the project builds against the current libraries. Beyond that, it should check that each measurement combo entry selects the intended source, and that the X and Z status buttons query the X and Z motors. DoBreak should return false when given NO_ERROR with no stop requested. Finally, the serial link should be open before the form appears and closed after it closes.